The example host sets up templates, views and the prototype page, but it has no report that can be run. A documents-by-kind Excel report built on the docs template should be registered at startup, so the example covers the report path end to end.

At startup the example registers two template libraries and a base view control for the configured kinds. It registers SrchProtoPage with SrchFactory. It then builds SrchReqParams from the arguments after the second one, splitting each on the first '='. No report class is registered here. The example's DocsReport, which reads documents of the requested KIND into docs.xlsx, would therefore never be found when a request names it.

I register it through SrchRegistrator.Register right after the other registrations and before the request parameters are parsed, since any lookup probably happens later. I don't use SrchFactory.Register<T>, which the page uses; DocsReport's AutoReg path points to the registrator, though I still need to check that Register calls AutoReg as I expect. A test should run the example with a KIND parameter and check that the report is resolved and fills rows from row 1. It should also check that leaving KIND out falls back to the "П" default in DebugRequest.